The reporting code under Galsanex.Platform.Application.Reporting still imports many namespaces it no longer uses, mostly JalmeVo ones plus some Galsanex ones. This clutters the files and ties them to modules they don't need. The report classes should import only what they actually use.

In this end-of-semester report file, the import block pulls in several JalmeVo namespaces, including Common, Common.Functions, the Xml helpers, Data.Model, Modules.MetaData and Modules.Transcripts. It also pulls in Galsanex.Common.Admin.DataTypes and Galsanex.Common.Admin.Portal. I believe nothing in the body needs them any more. What it probably still needs are DevExpress.XtraReports.UI, NHunspell, System.Collections.Generic, System.Data.Linq, Newtonsoft.Json and Galsanex.Common.Admin.Views, so those stay. The same kind of leftover imports sit in the other report and donation datasource files, so I am clearing them across that group at once.

I am only removing using directives. No namespace, class or method changes, so runtime behaviour cannot change. The risk is that an extension method or type resolves through one of the dropped namespaces. Extension methods do not show their namespace at the call site, which makes this easy to miss. A full build of the reporting project is the real check. No new test is needed, but the existing report generation tests should still pass.